The game controller class is cluttered with fully qualified names. Every reference to the character enum spells out DALDELOR.Scripts.Characters.CharacterType, and the injected level-state service is written as DALDELOR.Scripts.Gameplay.ILevelStates. This makes the unlock and achievement logic hard to read and inconsistent with the other members, which use short names. The file should refer to these types by short, namespace-relative names, like its neighbours do. Nothing about game behaviour should change: the same characters unlock and the same achievements fire under the same conditions.

The class PPRHD_Game already imports DALDELOR.Scripts.ToolsEngine, UI, Video and others. In several places it still writes types out in full: the ILevelStates field, the Otherworlder check in OverworlderHealDamageActive, the Golden unlock in the coin check, and the Speedrunner, Hp1 and Jeb references in the level-finish block. All of these begin with DALDELOR.Scripts. The long names make the achievement code noisy. This seems to be part of a wider cleanup, since other UI classes are moving from _Game.Scripts.Options and _Game.Scripts.UI to shorter names as well.

My plan is to add a using directive for DALDELOR.Scripts and then write Gameplay.ILevelStates and Characters.CharacterType.X. A C# using directive imports only the types in DALDELOR.Scripts, not its child namespaces Gameplay and Characters, so those qualifiers do not come into scope through it. I could import DALDELOR.Scripts.Characters and write plain CharacterType, but keeping the Characters. prefix makes it clear at each call site which enum is meant. It also means I don't need one using directive per sub-namespace.

The risk is ambiguity. Once DALDELOR.Scripts is imported, any other imported or global namespace, or any type, named Gameplay or Characters would make the short forms ambiguous or bind them to the wrong thing. The file already has a bare using UI and refers to Options.IGameOptions and Progress.IGameProfile by partial names, so some other root namespace may also contain Gameplay or Characters. I need to check that nothing else visible in this file resolves Characters or Gameplay. Survival.SurvivalMode is written relative too, and if DALDELOR.Scripts also contains a Survival namespace, that name could resolve differently after the new import. I'll confirm that it still compiles to the same type.

Behaviour must stay the same, and this is a naming change only. The unlock conditions are untouched: Golden still needs at least 50 gold_coins and at least 5000 coins outside survival mode. The Hp1 test still requires HealthAmount to be at least HealthAmountMax minus 1. The Jeb and Hp1 all-level checks and their achievement IDs are unchanged. The Golden block has odd indentation, but I'll leave its structure alone. Other files are getting similar using fixes, such as a new StateMachine.States import, a dropped Time alias and an unused NaughtyAttributes import. Those should be done together so the project builds.

There is no logic to unit test. The real check is that the project compiles with no ambiguity errors and that each short name resolves to the same symbol as before. If there are play-mode tests for character unlocks, I'd run them to confirm the Golden, Speedrunner and Hp1 unlocks and their achievements still fire under the same conditions.